Double-clicking a key in the page's key list is supposed to open the key macro editor. On a text terminal, opening that editor raises an error, so users cannot set a key's macro from the list. It should open cleanly on text terminals too. The macro chosen should stay on the key, appear in the list, and survive saving and reopening the project.

The macro editor's load routine always fills cmbImmaginePR with the two pressed/released labels and sets SelectedIndex to 0, before it checks the terminal type. Setting the index fires that combo's change handler, which redraws the page's touch key. On a text terminal there is no graphic page or touch object behind it, so this is probably where the error comes from. The pressed/released picture choice only matters for touch keys. It belongs in the branch that already tests for a GRAPHIC display with no physical keys, so I am moving the clear, fill and select into that branch. I am not adding a guard inside the change handler, because the combo has no meaning outside that branch anyway. I still need to check that nothing later in the text-terminal path reads cmbImmaginePR's selection and expects an item.

The opening side needs attention too. In MDIMain the key-list handler's outer condition requires Key.Count <> 0, but the inner branch tests for Key.Count = 0. Because of that, the touch-key branch can never run. I will drop the Key.Count part of the outer test so that only Display <> "NONE" gates it. A test should double-click the third key on a text terminal and pick MAC_PAGE with page 1. It should then check that the key's Macro and PaginaDATA hold those values and that the list shows MAC_PAGE. It should save, overwrite the macro, reopen the file and get the same values back. Finally it should confirm that only the expected forms were shown.